In the protocol definition builder, every public add method (tags, header types, payload types, host and device message types, and both kinds of usage pattern) calls the dirty-marking step itself, right after the atomic registration. That repetition is easy to forget when a new add method is written, and a missed call leaves a stale cached definition after a successful add. I want the dirty-marking rule enforced in one place, so that any atomic registration that fully succeeds marks the cached definition dirty and a failed one does not. Callers should see no change in behaviour.

Right now AddAtomic is a static helper. It runs each (Operation, Disposal, ErrorMessage) step in order. When a step fails, it undoes the earlier steps in reverse and throws an InvalidOperationException carrying that step's message. Every caller then calls SetDirty() on its own once AddAtomic returns. This covers AddTag, AddHeaderType, AddPayloadType, both message-type adders, and the host and device branches of the usage-pattern registration. All seven follow the same pattern: an atomic add, then a dirty mark. The rule "a successful registration invalidates the cache" currently lives in seven places instead of one.

I want AddAtomic to call SetDirty() after its loop finishes. That point is reached only when every operation has returned true. On a failure the method throws before it gets there, so a failed add still leaves the dirty state alone, exactly as today. Since SetDirty is an instance member, AddAtomic can no longer be static and has to become a private instance method. All the callers are instance methods that call it unqualified, so that should compile without other edits. I also want to update the doc comment to say that a full success marks the cached definition dirty. I considered leaving the calls in the callers and adding a guard or an analyzer instead. Centralising is simpler, and it follows from the fact that nothing else happens between AddAtomic returning and SetDirty being called.

Edge cases. With an empty operations array the loop does nothing and SetDirty now runs, whereas before it ran only because the caller asked. No current caller passes an empty array, so this is harmless. The usage-pattern method has an else branch after the host case, and the device registration sits there. Both branches lose their explicit call. Any code before AddAtomic in those branches that throws, such as a validation check, still skips the dirty mark, as before. I should check whether any other method in the class calls AddAtomic but deliberately skips SetDirty. If one exists, it would now mark dirty unexpectedly. From the callers I'm changing, all of them wanted the mark.

Tests should pin down three things. After each public add succeeds, the next request for the definition rebuilds it. After an add that fails on a duplicate, the exception is thrown, none of the earlier steps leave any entries behind, and the cached definition is not invalidated.